In the TMX filter UI, the five filter checkboxes (changed by, client, project, domain, subject) lose their checked state when the dialog restores its saved view state, and also when languages are repopulated. The user's filter selections should survive these refreshes. Filter options should only be rebuilt after language data has actually been read, so that rebuilding never runs against lists that were never populated.

When internalViewState.PopulatedFilterOptions is set, the restore path calls fillCheckedCombobox for each of the five combos. The comment in the second handler says that rebuilding the filter lists resets the five filter checkboxes to unchecked. The restore path never sets cbChangedBy, cbClient, cbProject, cbDomain or cbSubject back afterward, so the user's choices are lost. I can't just read internalViewState.ChangedByFilter and the other four flags after the combos are filled. The reset probably flows back into the view state through the checkbox handlers, so by then those values would already be false. I'll save the five flags in locals before calling fillCheckedCombobox, then assign them to the checkboxes once all five combos are filled.

The handler that calls populateLanguages( true ) rebuilds the filter options whenever PopulatedFilterOptions is true. I'll capture PopulatedLanguageMappings before that call and require it as well, so populateFilteringOptions only runs when language data had already been read. I capture it first because populateLanguages may change the flag, and I want its earlier value. I haven't checked whether populateFilteringOptions puts the checkbox states back. That still needs a look. Tests should check that checked filters stay checked after the state is restored, and that a language refresh with no language data read beforehand doesn't rebuild the filters.